The example program for the comic library keeps going even when it shouldn't. If the definitions file fails to load, it prints "Load: False" and then carries on into code that needs loaded definitions. If the comic name given on the command line matches nothing, it fails later with an unhandled error instead of saying so. Wanted behaviour: stop at these two points with a clear message and a distinct exit code. Use 1 when the definitions don't load and 2 when no comic has the name. Scripts and tests can then tell what went wrong, and a clean run returns 0.

Right now `Main` is a `Sub` in a `Module Example` that has no access modifier, so it is Friend. It calls `comics.Load()` and only prints the result, so after a failed load it goes on to read `comics.Database` and its definitions. The comic lookup, `GetComicByName`, happens after the check and the listing loop. Its result goes straight into `comic.Download`, so an unknown name probably ends in a null reference deep in the run and gives no useful message. Nothing is reported back to the caller except an exception.

I'll turn `Main` into a `Function` returning `Integer` and make the module `Public`, so a test project can call `Example.Main` directly and check the return value. I'll keep the `Load()` result in a local, print it in the same "Load: " form, and return 1 if it is false. That happens before anything touches `Database`. I'll move the name resolution up to just after the database summary line and return 2 with "No comic is named X." when the lookup comes back `Nothing`. Doing this before the cache settings and the check-all loop keeps a bad name from doing network work first. The default name, taken from the first definition when no fourth argument is given, stays the same. A normal run falls out of the `Using` and returns 0. I'm choosing exit codes over exceptions because I'll document the exit codes for callers in the file header.

The test should redirect `Console.Out` and run `Main` twice. The first run uses a missing main definitions file and should return 1. The second loads one small file as both main and user definitions and asks for "Nobody", which should return 2. The output should start with "Load: False" followed by "Load: True", and end with the no-comic message. That confirms both early exits and that nothing is printed after the second one.